In the triple jump runner, the field called maxRunSpeed is not a maximum at all. Every frame it is overwritten with half of runSpeed and used as the current movement per frame. The name misleads anyone tuning or debugging the run. It should be renamed to say what it holds, with no change in behaviour.

Right now maxRunSpeed is set to runSpeed * 0.5f every frame before it is used. It drives the dash feedback's startSpeed (times 10) and the check that starts the dash particles when it exceeds 0.15f. It also sets the horizontal step, scaled by Time.deltaTime and GameManager.desiredFrameRate. Nothing caps it and nothing else limits against it. It is simply the speed the runner moves at this frame. A reader sees "max" and expects a ceiling, which makes the 0.15f threshold and the speed handling harder to follow. I'm renaming it to moveSpeed rather than adding a real clamp or folding it into runSpeed. Either of those would change gameplay, and the goal here is clarity only.

The field is private, so the rename should stay inside this class. I still need to grep the project for any other reference to maxRunSpeed, such as reflection or inspector wiring. The initial value of 0.10f, the halving, the 0.15f threshold and the movement formula all stay exactly as they are. A check should confirm that the runner's per-second distance and the moment dash feedback triggers are unchanged. I'm doing similar naming cleanups elsewhere, such as summary strings and screen-position parameters.